The EtherCAT and Profinet model sources carry many `using` directives that nothing in those files uses. Some of them pull UI, view-model, presenter and visualisation namespaces into model code. This adds noise, produces IDE and analyzer warnings, and hides the real dependencies of the model layer. I want the unused imports cleaned out of these files while behaviour stays exactly the same.

This slave model file in `Pelnolia.Fieldbus.VPEtherCAT.Model.Slaves` imports `Pelnolia.Fieldbus.VPEtherCAT.UIService`, `VPElements.VPPublic`, the S5, S7 and generic `Variables` namespaces, and `VPVisualisation` with its `Tree` sub-namespace. As far as I can tell, none of the types in the class body resolve through those namespaces. The import block is probably just leftover from earlier refactoring. Sibling files have the same problem: MVVM, View, ViewModel, Presenter and editor namespaces in model classes, and GSDML or deployment namespaces where they are not used. So I'm doing a sweep across the EtherCAT and Profinet model projects instead of fixing one file, and I'll rely on the IDE's unused-import analysis rather than judging by eye.

The risk is in extension methods and ambiguous names. An import can look unused in the editor while it actually supplies an extension method or settles which of two same-named types wins. Taking such an import out either breaks the build or quietly changes which type is picked. For this reason I keep `VPTypes.Extension` and the other namespaces that are actually referenced. In one Profinet file, dropping an import may leave a type without a source. There I add `Pelnolia.VPSystem.VPObjects` explicitly, probably so names that were reached indirectly still resolve. No code changes, so there is no new behaviour to test. What proves the cleanup is that the solution compiles cleanly with no new warnings and the existing test suite passes unchanged.